In SortSetablePort, the local list that collects the parsed port numbers is named setablePortString, even though it holds integers and not strings. The name misleads anyone reading the sort logic. Rename it to say what it holds, and keep the behaviour exactly the same.

SortSetablePort splits each name in currentPortList on "COM" and converts the text after it with Convert.ToInt32. It collects those integers in a List<int> called setablePortString, sorts them numerically, and then appends "COM" plus each number to setablePortList. The name suggests strings, and it echoes setablePortList, the ref output. A reader could easily mistake the intermediate list for the output or assume it holds strings. That makes it harder to see that the numeric sort is what keeps COM10 after COM9. I'll call it portNumbers.

This is a rename only. The declaration, the Add inside the loop, the Sort call and the second foreach all need to use the new name. The parsing and its failure modes stay as they are: a name without "COM" throws on splitList[1], and something like "COM7a" throws a FormatException. The existing comments stay accurate. A test only has to confirm that the numeric ordering still holds, for example that { "COM10", "COM3", "COM9" } yields COM3, COM9, COM10.